The live measurement entry in the side menu does nothing useful in the main window today. No live pages are hosted, so a user with wireless meters cannot watch their levels side by side, and picking one meter does not bring up its live chart. We want three things. Choosing live measurement should show all wireless meters as bars when no USB meter is attached, or the picked meter's live chart when one is chosen. Dropping the pick should fall back sensibly. The bar view should be able to fill the whole window and go back. The bars' order should be kept between sessions.

At present the main window hosts only the devices and tester pages through AddPage, and OnMenuClicked has no case for Sidemenu.MenuItems.FileLive. The live views exist as separate controls. The main window does not own them, so nothing shows them, nothing reacts when the user picks a meter through Common, and nothing answers a maximise request from the bar view. On exit only the MQTT client is disconnected and the window position saved, so the bar order the user arranged is lost.

I will create one instance each of LiveMultiple and LiveSingle as fields and register them with AddPage next to the others. That way they share the page switching ShowPage already does and are not rebuilt on each menu click. The FileLive case decides between them. If the menu hands over a Shared.KnownDevice as data, the single chart is shown. Otherwise the bar view is shown only when WirelessDevices.AnyWirelessConnected is true and LevelMeter.IsConnected is false, because a USB meter takes precedence. In every other case ShowPage gets null. I still need to check that ShowPage handles null cleanly, probably by showing no page.

Selection comes from outside the menu too, so I subscribe to Common.OnUserSelectedDevice. A non-null device switches to the single chart. A null device, meaning the pick was dropped, matters only if the single chart is the current page. In that case I re-enter the FileLive logic with null data, so the same rules pick the bar view or nothing. I do not hard-code the bar view there, because the USB meter or a lost wireless link may have changed the picture in the meantime.

For maximising I considered resizing the bar page itself. But the page sits inside the layout with the header and side menu, and the request should cover the whole window. So on Gui.OnRequestMaximizeToggle(true) I take the active real-time view from the bar page with GetActiveRealTimeView and remember its Anchor. I add it to the window's own Controls, set its Bounds to ClientRectangle, anchor it on all four sides so it follows window resizes, and bring it to front. On false I remove it, restore the saved anchor and give it back through ReturnActiveRealTimeView, which is responsible for re-parenting and placement. A restore request with nothing maximised is ignored because of the null check on _maximizedView.

Saving the bar order goes into MainWindow_FormClosing through SaveColumnOrder on the bar page, after the MQTT disconnect. The bar page keeps that state in memory, so closing the window is the natural point to persist it. The file header comment also needs a sentence on the live views, the maximise behaviour and the saved order.

A test should pin down several things. Choosing live with a KnownDevice shows the single chart. Choosing live without one shows the bars only when a wireless meter is connected and no USB meter is. Selecting a device from elsewhere switches to the chart, and clearing it while the chart is up falls back through the same rules. Clearing it on any other page leaves that page alone. A maximise then restore round trip should put the view back in the bar page with its original anchor. Closing the window should save the column order.